The main menu bar has no way to reach the boost panel. Players need a boost toggle on the bar, plus tips and sell-faster shortcuts that each appear from their unlock level and open the panel already on that boost. That way boosts are discoverable and one tap away.

Right now MenuBarContainer only exposes the currency/XP blocks and the side buttons: order, decorate, map, contest, dress-up, profile, settings, quests, ads offer and the special deal indicator. MainMenuView binds each of them from the menu bar instance. There is nothing for boosts, so the view has nothing to hook a boost panel onto. I'll add public references to the bar: a UIToggle for the boost panel and two UIButtons, one for tips and one for sold-out/sell-faster. I'll also update the header comment to describe them.

The logic stays in MainMenuView, like the existing bindings, rather than in the container. The toggle binds to EnableBoostToggle, and the boost panel's active state follows that same flag. Each button's visibility compares UserLevel against its unlock level with GreaterThanOrEqualTo. A click switches the panel's mode and sets the flag to true. The prefab must wire the new fields, because null references would break binding.

Tests should pin down these cases:
- A button is hidden below its unlock level.
- A button is visible at exactly its unlock level.
- Clicking a button opens the panel in the right mode, even when the panel is already open.